Deleting a sales invoice needs a regression test for bills that post many voucher rows, such as party, taxes, charges and sales lines. Deletion should remove every voucher row and every stock row for that bill, however many there are. Leftover rows would quietly corrupt the ledgers.

Existing tests save an invoice through `dl.Save(NewInvoice(...))` and check that `DeleteInvoice` clears `stock_master` for that id. None of them checks a bill whose voucher count grows past what a normal save produces. An invoice built with `NewInvoice(5)` probably posts five voucher rows. To get a larger bill I insert six more rows directly into `vouchers` under the same `V_Id`, with entry type 'I' against the `Freight` account and `V_MacId` 7. Before deleting, I assert the total is exactly 11 so the setup is pinned down and cannot silently drift.

I add rows by direct insert rather than building a more complex invoice because I only need the voucher count, not real tax or charge logic. The test then calls `dl.DeleteInvoice(id, false)` and asserts zero rows for that id in both `vouchers` and `stock_master`. If the delete logic assumes a fixed number of rows or deletes in a limited way, this test should catch it. Whether it does needs a look at `DeleteInvoice` itself.